The routine that splits a global reference string into its subscripts is hard to read. Its positions are held in variables named idx, idx2 and idx3. The closing delimiter is held in an int and cast back to a char when used. Anyone debugging subscript parsing has to reverse-engineer what each variable means. I want the loop to read clearly, with names that say what they hold. Parsing results must stay exactly the same for every input.

The routine first looks for '(' and returns an empty array if there is none. It then counts unquoted commas to size the result array. Next it walks the subscripts. For each one it searches from the current position for the next unquoted ',' or, for the last subscript, ')'. If the slice both starts and ends with a double quote, it strips them and collapses doubled quotes. Otherwise it takes the slice as-is. It then moves past the delimiter. The logic is fine to follow once decoded. The trouble is the names: idx is really the start of the current subscript, idx2 is its end (and earlier is reused as the comma-counting cursor), and idx3 is just the loop counter. The delimiter is stored in an int called endSubscriptIDX, which reads like a position, not a character.

I'll rename these to start, end, i and a char endDelimiter. That lets IndexOfUnquoted take the char directly, without a cast. I'm deliberately not restructuring the parsing, for example into a single-pass scanner or a split helper, even though the repeated IndexOfUnquoted calls suggest it. The point here is a zero-risk readability pass, and a rewrite could change how quoted commas or unbalanced input behave.

No other code needs to change, since the method's signature and return values stay the same. A test should pin current behaviour on several cases: a reference with no parenthesis, a single numeric subscript, mixed quoted and unquoted subscripts, a quoted subscript containing a comma, and one with doubled quotes. Each should yield the same arrays before and after the renaming.